Multi-byte integers (2, 4 and 8 bytes) are converted to and from byte arrays in the machine's native order, which is usually little-endian. The wire format expects big-endian, so these values must be read and written in network order, and decoding must stay consistent with encoding.

Today the decode path uses BitConverter.ToInt16, ToInt32 and ToInt64 on the incoming bytes, and the encode path uses BitConverter.GetBytes on the cast value. Both follow host endianness. On a little-endian machine, any multi-byte parameter therefore goes out and comes in with its byte order reversed compared with a big-endian protocol. The 1-byte case is unaffected, and the default branch stays as it is.

For reading, I switch to the ByteUtils.ToInt16/32/64 helpers. I'm assuming they do a big-endian read, but I still need to confirm that in ByteUtils. For writing, I keep GetBytes and reverse the resulting array. That is the simplest change. One caveat: an unconditional Array.Reverse is only correct on a little-endian host, while a helper may handle big-endian hosts differently, so the two paths could disagree there. A round-trip test for each size should pin this down. It should also check exact bytes, for example that Int16 0x0102 encodes as 01 02, and should include negative values.